The combat test for CanCombatantAttack builds its repelling action and its projectile's effect from small private stub classes inside the test file. It therefore never exercises the real game components that do these jobs, so it can pass while the real repel action or a real weapon's effect behaves differently. It also checks only one side of the projectile rule: that a projectile holds back an ally of its source. It never checks that an opposing combatant is left alone. The test should use real components and pin down both sides of that rule.

Today the test creates the player through the generic Creature helper with an AITarget. It adds a private Repel action whose IActionRepel.Repellent returns 1. For the projectile it uses a private Effect class implementing ICombatEffectContainer, with its Source set to the ranged enemy's Targetable. The projectile part then asserts that the melee enemy is refused against the player while the projectile flies, allowed when the third argument is true, and allowed again once IsExpiring is set. Everything hangs on stubs that only mimic the game types, so a mismatch with real ActionAbility or Ability behaviour would go unnoticed.

I am removing both stubs. The player will come from the Player<Ability>(AbilitySource.Weapon) helper, with an AITarget added for its Targetable, and an ActionAbility on the player will act as the repelling action. The earlier repel assertions keep their Complete() call. For the projectile's effect I will take the real Ability from global::Player.Instance.InventoryData.Weapon. The global:: qualifier is probably needed because the test class also has a Player helper method, and a local is named player. I expect the effect's source to resolve to the player, but I should confirm how Ability reports its source.

Because that projectile now belongs to the player's side, the melee enemy attacking the player should no longer be held back, and I assert that directly. To keep covering the blocking case I add a companion on the player team, an AIController, and a foe on the enemy team with an AITarget. I then set the foe's MeleeAttacker to the companion. With the projectile in flight the companion must be refused against the foe. It must be allowed when the third argument is true, and allowed again once the projectile is expiring. I place the foe at z=4 and the companion at z=6, apart from the existing melee and ranged enemies.

The test should pin down that a projectile with BlocksAI holds back only allies of its source, that the override argument bypasses it, and that IsExpiring releases it. It should also keep the existing repel and polite-melee checks against the real action type. The test name already speaks of an ally's projectile, so it can stay as it is.